Some methods in the PDF signing form pass values through throwaway local variables before using them: the certificate-expiry warning text, the background worker's status message, and the input path given to local signing. This clutter makes the code harder to read. Inline these values so behavior stays exactly the same but the code reads directly.

In the expiry check, when the certificate's NotAfter is 60 days or less away, the code reads string 12467 into text and then copies it into s1. It also copies NotAfter into dt, formats the message into s, and only then assigns it to lblMsgToast.Text. The progress handler casts e.UserState into a local status before setting toolStripStatusLabel1.Text. The background work copies inputPath into csource only to pass it to SignPdfLocal. Each of these locals is used exactly once, so they add nothing and obscure the flow.

I'll collapse each one into a direct expression. I'll keep text because it is already the named message template, and format NotAfter with string 12590 in place. The cast of UserState and the null check around it don't change, and SignPdfLocal receives inputPath directly. I'm keeping the evaluation order and the calls as they are. That includes the yellow BackColor, the Application.DoEvents call and the ReportProgress values, so no behavior changes and no other file needs touching. A check would confirm the toast text and status label still show the same strings as before.